The single-plate enums cannot express several configurations that other components and their saved data need. SinglePlateTypes lacks beam-to-column-web, notched and TYPEII plates. SinglePlateEccentricityCalcMethod lacks CoPPro, MethodB and a support-has-zero-eccentricity option. Callers referring to these values by name currently have nothing to bind to, so both enums should gain them.

SinglePlateTypes currently has Standard, Extended, LongitudinalPlate and ShortTransversalPlate. SinglePlateEccentricityCalcMethod has AISC_05, Manual, UserDefined and CoupledWithDesignCriterion. Code that names BeamToColumnWeb, Notched or TYPEII, or CoPPro, MethodB or SupportHasZeroEccentricity, has no member to use. A neighbouring element enum is being widened the same way, with Built_up_I, Channel, WShape and others, so this seems to be a general widening of the element vocabulary.

I append the new names after the existing members instead of inserting or reordering. That keeps every current member's underlying integer unchanged, so stored or COM-marshalled values still map correctly. The values have no explicit numbers, so appending is the only placement that is safe. Switches over these enums elsewhere probably fall through or throw on the new values and still need a look. A test should confirm that the old members keep their ordinal positions and that each new name parses through Enum.Parse.